An incremental parser engine can now take over document parsing, but plug-ins get no notice when it re-parses part of a file or when a batch of source changes ends. Tools that track the tree need to hear about both so they can update promptly.

The event hub already raises notifications such as EditorIdle and TextChanged. Each one reads its delegate with GetHandler for a SolriNexEventKey, casts it, and invokes it if it is not null. It has nothing for partial parses or for the point where updates resume. The structural parser side is gaining OnBeforeParse and OnAfterParse callbacks on the document interface. EndUpdate in source services now calls EventNexus.OnParserResumed once the update count reaches zero. That call comes whether or not a parse happens, and only after ParseIfTextChanged when parse is true.

I'll add three static raisers that follow the existing pattern, so subscribers register through the same key table. That means BeforeParse, AfterParse and ParserResumed keys, their delegate types and the BeforeParseEventArgs and AfterParseEventArgs classes probably need to exist. The document implementation still needs a look to wrap its partial-parse data into those args. Tests should check that ParserResumed fires only when the outermost EndUpdate closes, that nested ones do not fire it, and that having no subscriber does not throw.